The adventure menu has no entry for the Boss Dream mode, so players have no way to open it from there. Add a Boss Dream entry directly after the Trial entry. Choosing it should open the main menu on its Boss Dream view.

In WidgetStateAdventure, each adventure entry in mEntries is built from three things: a localized label key, an AdventureType, and an action to run when the entry is picked. Trial calls StateMainStage.share.ToEventStory(). The 12 palaces entry sends the getChallenge request first and then calls ToCrusade. Boss Dream is missing from this list. The label key ui_widget_trial_boss_mltext_BossMengJing and the enum value AdventureType.AdvBossDream are probably already defined, but I still need to confirm both exist.

I'll add one more Entry right after Trial. Its action will be StateManager.share.ToMainMenu(StateMainMenu.MainMenuType.BossDream). That reuses the main menu screen that already handles this mode, rather than writing a new transition. I don't fetch anything before navigating, because I expect the Boss Dream menu loads its own data; that is worth checking. Adding an entry moves every later entry down by one. So any code that finds entries by index, and any unlock or visibility logic keyed on AdventureType, needs a look. A test should check that the Boss Dream entry appears after Trial and that choosing it opens the BossDream menu type.